When a player logs out and a new connection starts for the next login, two lists from the previous session are still in memory: the seven-day sign-in gift entries and the identify check's pick state. The new session should start with both empty, so stale rewards and a stale identify prompt from another login can never show up or be acted on.

Today, the seven-day sign info answer fills DataShortcut.M_SevenGiftRewardData. With one entry plus the bonus entry, that means GetGiftListDataCollection() holds two items. The random file list answer sets the use type in DataShortcut.M_IdentifyCodeData. Nothing clears either store when a fresh connection is made, so the data lives on across logins. Other per-session data is probably already reset at the point where a new connection is set up. The fix belongs in that same reset path, so these two stores join it. Clearing them on logout or in a screen's close handler would miss a dropped connection that never reaches those handlers.

A test should reply with both messages in one WithServer session and confirm the data arrived: a count of two and a use type of one. Then it should open a second WithServer session and assert a count of zero and a use type of zero without any new replies. I still need to check how the reset hook is reached, and whether each store offers a clear method or needs one written.